LeToString and BetoString return wrong results when decoding a UTF-16 string from a byte buffer. The guard only accepts buffers that are too short, and a nonzero start offset decodes too few characters. Decoding `len` bytes from `start` in a large enough buffer should work.

Right now both LeToString and BetoString enter the decoding branch only when buf.Length <= start + len. That is backwards. A buffer that really holds the requested range, with bytes to spare, skips the decoding entirely. A buffer that is too short goes on to read past its end. The loop also runs from start while i < len, so it treats len as an end index and not a count. With any start above zero it stops early, or never runs if start >= len. I flip the guard to buf.Length >= start + len and make the loop bound start + len. That matches the (buf, start, len) signature the callers probably expect.

Edge cases: an odd len still reads buf[i + 1] at the last step. If start + len equals buf.Length, that read can go past the end, so it still needs a look. The zero-pair terminator check stays as it is. Tests should cover a nonzero start, a buffer longer than needed, the exact-fit case, and an early null terminator.